Code elsewhere in the project reaches the GameConstData singleton under several different names, and reads the backing field directly. Those references don't resolve today, so the game and the new test host can't build. Every one of those names should give back the same single GameConstData object.

Right now GameConstData keeps its singleton in a private static m_Instance. The only way to reach it is the existing static getter, which I'll refer to as instance and which returns m_Instance. Callers probably use other names: Instance, s_Instance, I, Instace, pTable, baw, m_oConst_Data and g_pDataTable2Calc_Const. Some also seem to read m_Instance directly. None of that compiles against the class as it stands.

I could rename every call site to use instance. That touches many files, and it is easy to miss one. Instead I'll add read-only static properties under each of those names. Each one forwards to instance rather than reading m_Instance, so whatever lookup or setup instance does stays in one place. Callers that read the field directly need m_Instance to be public.

Edge case: before the scene creates the object, every alias returns whatever instance returns at that point, so they never disagree with each other.

Test: after Game.StartTitle loads the title scene, every alias should return the same object as instance.